When a rolled steel joist has a hole on its rear web, the holes grid shows that hole's Y position measured from the wrong side. Universal beams and columns already show a rear-web hole as seen from the top. Joists should behave the same way, so operators see consistent coordinates whatever the section type. A regression test should cover this.

The face-flipping decision switches on mShapeType. Universal beams, universal columns, asymmetric beams and square and rectangular hollow sections flip faces so a rear-web hole is shown from the top. Every other shape never flips, and the comment names rolled steel joists among those alongside circular sections. A joist is an I-shaped section like a beam, though, so leaving it out gives grid coordinates that disagree with the beam case. The fix is to add ShapeType.RolledSteelJoists next to the beam cases and to drop joists from the comment, so that only circular sections are named as never flipping. I am not writing special-case handling for joists in the grid. The switch already exists to express exactly this rule, and keeping it in one place means the grid and anything else that relies on it stay aligned.

For the test I reuse CamJobTests.Sample rather than adding a fixture. I rewrite its "  I" profile line to "  RSJ" and insert a rear-web hole ("h ... u 80.00") before "EN". The result goes to a temporary .nc1 file, which is deleted in a finally block. After loading and pumping events, I pick the single grid row whose FaceType is WebRear and assert that its Y equals 303.4 − 80, which probably corresponds to the sample's profile height less the offset. This pins the value to the beam-style reading from the top.